The "MI" in-sheet list endpoint accepts only enterprise ID -5, but every sheet it returns reports softid -7, so clients get an ID that disagrees with the one they sent and with the -5 used elsewhere. Both in-sheet detail queries also return item_sale_price twice: once as the raw column and once as the price that falls back from the branch price to the item's sale price. Clients should always get that fallback sale price. The list should report -5, and each detail row should carry exactly one item_sale_price value.

The master list method rejects any request whose param.softid is not -5. Its query still hard-codes "-7 as softid" in the SELECT, though. The results go through JsonHelp.DataTableChangeList, which maps columns by name, so that literal is exactly what clients see. The comment above the mapping even says outright that -7 is what clients receive "not the -5 set elsewhere". No other step corrects the value, so the literal itself is the bug. I'll change it to -5 so the list reports the same enterprise ID the method insists on. Once the literal changes, that comment describes a mismatch that no longer exists. I'll rewrite it to say the query's -5 is what clients receive, matching the -5 set elsewhere.

The two detail queries share one SELECT prefix. It lists item_sale_price bare among the columns that follow out_price. The next fragment then defines "ISNULL(e.sale_price,d.item_sale_price) item_sale_price". So the result has two columns with the same name. When it is loaded into a DataTable, the second one probably gets renamed or shadowed. A name-based mapper would then pick up the bare column rather than the ISNULL fallback. There is a second possible problem. The bare name is unqualified while d also exposes item_sale_price. If the derived table aa has the column too, SQL Server may reject the query as ambiguous. In either case the bare reference is wrong.

I'll drop the bare item_sale_price from both detail queries and keep the ISNULL expression. The ISNULL version is plainly the intended value: it sits next to the matching ISNULL(e.price,d.item_price) item_price, and both follow the same fallback from the branch price to the item price. Another route would be to drop the ISNULL column or rename one of the pair. Either would change what clients receive or add a field they don't expect, so removing the stray reference is the smallest correct change.

Everything else stays as it is: the ('S'+memo) prefixing, the org_amt cast, and the remaining column order. The mapper works by name, so dropping one column from the middle of the list does not shift any other field. Both detail methods have an identical copy of this prefix, and I'll fix both so they stay consistent. I should still grep the project for other copies of this SELECT, and for other "-7 as softid" literals in related list queries, before assuming these are the only ones.

There are a few edge cases. If e has no row for the item, the fallback uses d.item_sale_price, which is the behaviour we want. If both e.sale_price and d.item_sale_price are NULL, the value stays NULL, exactly as the ISNULL column already produced. Clients that happened to read the raw column's value under this name will now see the fallback value. That is the intended correction.

For tests, I'd call the in-sheet list with softid -5 and assert that every returned record has softid -5. A request with any other softid should still get the error message. For each detail method, I'd assert that the query runs, that each row has a single item_sale_price, and that it equals the branch sale price when one exists. When no branch sale price exists, it should fall back to the item's sale price.